When the token refresh endpoint itself answers 401 or 580, the app hangs: the refresh never completes and every request waiting on it stalls. A failed refresh should end promptly, with the error surfaced to the caller, instead of deadlocking. Ordinary requests that get 401 or 580 should still trigger a single refresh and replay as they do today.

Right now the handler retries on 401 or 580 when the request is not already a replay (`isRetry`) and `_webClient.RefreshToken()` succeeds. `RefreshToken` takes the static `semaphoreSlim` and then posts to `/api/mobile/refreshtoken` through the same handler. If that post comes back 401 or 580, the handler sees a fresh, non-replay request and calls `RefreshToken` again. That nested call waits on a semaphore its own caller still holds, and `SemaphoreSlim` is not reentrant, so it never proceeds. The existing comment above the post already describes this. I want the handler to recognise that it is inside a refresh and skip the nested one.

A plain static bool won't do, because unrelated requests running in parallel would wrongly skip their own refresh. Reusing the replay marker header would mean threading a header through `PostAsync`, which probably has no per-call header hook. An `AsyncLocal<bool>` follows only the refresh call's own async flow. I set it just before the post and clear it right after. If the post throws, the clear is skipped, but an AsyncLocal value set inside an async method does not flow back out to its caller, so other requests should not see it stuck on. With the flag set, the failing response probably turns into an exception from `PostAsync`, and I update the comment to say so. A test should make the refresh endpoint return 401 and check that `RefreshToken` returns or throws instead of hanging. It should also check that a concurrent normal request still refreshes and replays.